The connector and support notes no longer build against the current AlveRen and BCUnits libraries. Their enums now use different member names for support types, hanger and filter manufacturers, skew and slope types, column-cap member positions and cap types, unit formats and the tens setting. The file also has `Resources.Language` lookups and a few `using` directives that no longer resolve cleanly. The notes code needs to compile again and produce the same notes and cautions it does today: hanger model suffixes, Lormenix skew/slope text, column-cap manufacturer and fastener notes, and lumber dimensions.

This file turns the supports of a horizontal member into notes and cautions. It picks out Post supports for a post caution. It looks only at the first and last supports for hanger cautions. For Strong-Tie hangers it appends SKL/SKR and SLD/SLU plus the raw text to the model name. For Lormenix hangers it adds a separate caution with skew and slope formatted as a linear slope to one place. It counts column caps to decide whether the manufacturer and fastener notes appear at all. For each cap it builds a member list by position and cap type. Every one of these branches compares against AlveRen or BCUnits enum members whose names have changed, so the file no longer compiles.

The fix is a rename by meaning, not by spelling. Post, Hanger and ColumnCap become POST, HANGER and COLUMN_CAP. NoSkew and NoSlope become NONE_SK and NONE_S. SkewLeft, SlopeDown and SlopeUp become LEFT, DOWN and UP. The linear unit format becomes kInchesFractionFmt and the linear-slope format becomes kRiseOver12, and Tens.One becomes Tens.Zero. The manufacturer mapping needs the most care. StrongTie maps to kHangerSimpson, and the filter's StrongTie maps to SIMPSON. That fits the "Simpson Strong-Tie, Inc." text the notes already print. Lormenix maps to kHangerUSP. That pairing is my reading of the library's manufacturer list, and I should confirm it against the enum definitions before relying on it. The cap positions follow the labels the code already uses: Bottom becomes Column, Top becomes Main_Beam, and LeftSide and RightSide become Side_Beam_A and Side_Beam_B. EndCap becomes End_Cap.

I considered casting through the underlying integers or adding a local mapping layer, but both hide mistakes. Direct renames keep each comparison readable and let the compiler reject anything I miss. Similar renames are also needed in the sibling notes, holes, utils and converter files, so doing it the same way everywhere keeps things consistent.

`Resources.Language` is a separate problem. Inside this namespace, `Resources` probably binds to a QualaRio resources namespace first, since another file imports `QualaRio.Resources`, and that namespace probably has no `Language`. I will write `global::Resources.Language` for every Language lookup: the column-cap manufacturer, the not-found caution, COLUMN, the material names and the generic or connector cap notes. `Resources.Web` still resolves as it is, so I leave it alone. The `QualaRio.Services` import and the static `VerticalDesignModel` import look unused, and I will drop them if the build agrees.

Behaviour has to stay exactly as it is, odd cases included. A single support is still checked as both first and last. Hanger cautions still need both the information and the filter. Skew or slope text that does not parse, or parses to zero, still adds no suffix. The Lormenix path still calls `double.Parse` directly. A cap of an unlisted type is still skipped with `continue`. The `Tens` and units change is one place where a wrong pick would change output without any compile error, so I need to check that Tens.Zero and kInchesFractionFmt really are the equivalents of the old values.

Tests should cover:
- A Strong-Tie hanger with skew "45" and a left skew produces "<model> SKL45".
- Slope down and slope up produce SLD and SLU.
- A Lormenix hanger with skew and slope produces the left or right skew and up or down slope caution with the formatted value.
- A straddle cap lists Column, Main Member, Side Member A and Side Member B in that order.
- A Strong-Tie column cap yields the "Simpson Strong-Tie, Inc." manufacturer note.
- Width-by-depth strings for supports and cap members keep their fractional-inch format.